The Browse button's file chooser always opens wherever Windows decides, so the user has to navigate each time. It should open in the folder of the file already named in the box. If that folder is missing, or the box is empty, it should open in the user's own documents folder.

Today the browse handler finds the target control with FindMyControl, then opens an OpenFileDialog set with only Title and CheckFileExists. It never looks at what is already in ctrl.Text, so the starting folder is left to the system. That is the gap. I'll take the directory from ctrl.Text with Path.GetDirectoryName and pass it as InitialDirectory. If that directory doesn't exist, I'll fall back to Environment.SpecialFolder.Personal.

A few edge cases need care. An empty box must not call GetDirectoryName, so I guard on Length and use an empty string, which Directory.Exists rejects. A bare file name with no folder gives an empty directory, and a root path can return null. Directory.Exists returns false for both, so they fall back too. A typed value with illegal characters may still throw from GetDirectoryName on older frameworks, which probably needs a look. A UI test could fill the box with a path in an existing folder and check the dialog's InitialDirectory. It should also cover the empty and missing-folder cases.